Several identifiers in the menu and tournament code are misspelled: the shared previous keyboard state, the selected-cup index on the tournament select screen, the message-box callback and a level flag for tourney matches. The misspellings make the code harder to read and search, and new code keeps copying them. Every use should be renamed to the correct spelling across the project. Menu navigation, edge-triggered input, cup selection, the lock messages and drawing must behave exactly as they do now. This is purely a readability cleanup.

The tournament select update reads the keyboard and the first gamepad each frame. It compares them with stored previous states so that a held key or button fires only once. The selected cup is kept in `torneyNo`, an integer from 1 to 5, and an else-if chain handles Enter/A, Up and Down for the current cup only. Any other value is reset to 1. Back (C or B) is checked first and does not return early. Cups 4 and 5 may open a "Tourney Locked" message box whose reply goes to `confirmwarning`. At the end of the method both `previouseKeyboardState1` and `prevgamePadState1` are stored. The draw method picks a background from the same cup index.

There is no bug in behaviour here. The problem is the names. `previouseKeyboardState1` has an extra letter and a stray numeral. `torneyNo` drops a letter. `confirmwarning` breaks the casing the other methods use. Elsewhere `level.matchTypeTuorney` swaps two letters. These fields are shared state: the exhibition menu, the pause/main menu handlers and the match-start screen all read and write the same previous keyboard state. Each misspelling is therefore repeated dozens of times and spreads into new code.

I'll rename the declarations and every reference together, to `previousKeyboardState`, `tourneyNo`, `confirmWarning` and `matchTypeTourney`. I considered adding correctly spelled properties that forward to the old fields. That would leave two names for one piece of state, which is worse than either one alone. A straight rename keeps a single storage location, so edge detection across screen changes keeps working as before. I'm leaving `prevgamePadState1` alone for now to keep this change to the names that are clearly misspelled. Its casing could be a follow-up.

The main risk is a partial rename. If one handler still wrote to a differently named field, the stored keyboard state would silently diverge. A held Enter could then fire again on the next screen. Because the old names go away entirely, any missed reference fails to compile rather than misbehaving, which is exactly what I want. The rename also has to cover the following:
- the `AsyncCallback` constructions for the purchase and lock message boxes, which must point at the renamed method
- the tourney flag reset in the exhibition setup path
- the comments that mention these names, so text search stays consistent

The other files that declare these members, meaning the game class fields, the callback method and the level class, still need a look to confirm nothing else references the old spellings, including anything reflective or string-based.

No logic moves. The order of checks stays the same, with Back first, then the cup chain, then the state store at the end. So do these behaviours:
- a Down press that moves from cup 1 to cup 2 is still not handled again by cup 2 in the same frame
- when Up and Down arrive in the same frame, Down still wins
- an out-of-range index still resets to cup 1 in the update and draws cup 1's background

Testing is mostly a clean build plus a behavioural check that nothing changed:
- holding Enter or A on the main menu and then entering tournament select must not immediately pick a cup
- holding Down must move the cursor one step only
- pressing Back and confirm together must still end on the main menu with the intermission flag set
- choosing the Pain or Titan cup when the tourney lock applies must still show the same message box and return through the renamed callback
- in exhibition, the Up, Down, Left and Right edge tests must still move one step per press